Password-protected PDFs do not open reliably through the renderer. Files encrypted with AES-256 (revision 6, and version 5 files generally) are not handled correctly, and passwords with non-ASCII characters can never match, because only the raw password bytes reach the security handler. The document core also no longer builds against the reworked security handler and cipher enumeration. On top of that, the renderer needs a way to load a document's bookmarks.

`PDFFile.Open(path, password)` should open RC4, AES-128 and AES-256 files with the correct user or owner password and reject a wrong one.

The routine that builds a `PdfEncryptor` from the trailer's `/Encrypt` entry sets up the encryptor with `set_FileId`, `set_Revision`, `set_Permissions` and `set_KeyLengthBytes`, and reads `get_Permissions()` back eight times to work out the Allow* flags. The security handler now exposes these as ordinary properties, so these call sites no longer compile. The same applies to the spot near the top of the file where an encryptor for writing gets its file id. I will switch all of them to `FileId`, `Revision`, `Permissions` and `KeyLengthBytes`. The permission bit masks stay the same: 4, 0x800, 8, 0x10, 0x20, 0x100, 0x200 and 0x400.

The cipher enumeration is now `Rc4`, `Aes` and `AesR6`. `Aes` covers AESV2 and the AESV3 of revision 5, and `AesR6` is the revision-6 AES-256. The existing branch already sends version 5 with revision 6 one way and everything else another way. I only change the target names: revision 6 gets `AesR6` and the rest gets `Aes`. The old `Aes128` name hid the fact that a version 5, revision 5 file falls through to the plain AES path, and the new enum comment makes that explicit. The unknown-algorithm exception and the key-size selection by version stay as they are.

The real functional gap is the password. Revisions 5 and 6 work from the password as text, not as raw padded bytes, so the encryptor needs a string form as well. The reader holds only `userPassword` as bytes, and the renderer's callers, such as the pdfinfo example, produce those bytes with UTF-8. So I decode them with `Encoding.UTF8` and set both `UnicodeUserPassword` and `UnicodeOwnerPassword`, the same way the byte password already goes into both `UserPassword` and `OwnerPassword`. The reader has one password and tries it first as user, then as owner. I could instead thread a separate string through the open path, but that would change every caller. Decoding at this point keeps the byte-based entry point unchanged.

Edge cases: when `userPassword` is null, the Unicode fields must stay null rather than throw, so the decode is guarded. Bytes that are not valid UTF-8 will probably decode to replacement characters and then fail validation, which is the correct result for a wrong password. An empty password decodes to an empty string, and files with an empty user password need to keep opening. I still need to check how the encryptor normalises the string before hashing, because that decides whether composed and decomposed forms of the same password match.

The renderer side, `PDFFile`, now works against `Pdf.Core` and expects an entry point that loads the bookmark tree. I am adding `CreateOutlineTree(expand, unsafeMode, syncEncrypted, useEngine)`. For now it only resolves `/Outlines` in the catalog dictionary through `ResolveEntry`. The four flags keep the call shape the renderer probably uses, and they have no effect yet. I will check those call sites, along with the `PasswordEventArgs` wiring, once this compiles.

Tests should create encrypted files (for example with qpdf) from a small three-page document, in RC4, AES-128 and AES-256 revision 6 variants. They should check that the correct user password and the owner password both open the file and report the right page count and page sizes, and that a wrong password raises `InvalidPasswordException`. They should also check that a non-ASCII password opens a revision 6 file. A file without `/Outlines` should not throw when the bookmark tree is loaded.